Several properties on our custom controls misbehave. Disabling a control leaves the control itself reporting as enabled, because only its children change. Clearing a link or tooltip text hides it, but setting the same text again later does not bring it back. Setting the tooltip image to null adds an empty tooltip instead of removing it, while setting the same image twice removes it. Each hover over a hand-cursor label also creates a new font and never frees the old one. All of these should behave as expected without leaking resources.

The Enabled override only loops over this.Controls and sets each child's Enabled. It never assigns base.Enabled, so the getter, which returns base.Enabled, keeps reporting the old state. I set base.Enabled first and then push the value to the children. In both text setters, an empty value removes advControl from Controls but leaves its Text unchanged. The guard compares advControl.Text != value. If the caller later sets the original string again, the guard sees no change and never re-adds the control. Assigning the empty value to advControl.Text before removing it keeps the guard accurate. In the second setter I keep the Click handler detach as it is.

The tooltip image setter has its structure backwards. Inside the outer condition, which is probably a check that the value changed, it stores the image and adds toolTip whenever it has no parent, even when the new image is null. The else branch removes the tooltip when the condition fails, so assigning the same image again hides it. I drop that else. Inside the branch, a null image removes toolTip, and a non-null image adds it only if it is not already parented. UpdateControls still runs afterwards.

On hover, OnMouseEnter and OnMouseLeave each build a new Font from this.Font and drop the previous one. Each hover therefore leaks a GDI handle. I route both through a helper that swaps the font and disposes the previous one only when this control created it. The font that arrives at the start, often inherited from the parent or set by the designer, must not be disposed. Tests should check that Enabled reads back false after disabling. They should check that clearing and then restoring the same text makes the link visible again, and that a null image removes the tooltip while a repeated image keeps it. Repeated enter and leave should dispose only fonts this control created.